The sync-to-server code spells its server session "servur" all over: the private field in the sync coordinator, the constructor parameter of `SyncBase`, and the `ServurConnection` property on the connection helper that every item handler reads. The misspelling makes the code harder to search and looks like a different concept from the offline connections next to it. Please correct the spelling everywhere in the sync-to-server code to "server". Sync behaviour must not change in any way, including the processing order, the data-right ordering and the trace messages. The build has to stay green.

The coordinator class keeps its server session in a private readonly field, `_servurConnection`. The constructor fills it from `HandlerManager.GetSession(sessId)`. `ServerDatabaseName` reads the database name through it. The field is also passed into every `SyncBase<T>` the constructor puts on `_processQueue`. That queue runs in dependency order, from `OmTag` and `OmContainer` through `OmDataRight`, and ends with `OmSavedEvent`, so that the containers its logbook entries point at already exist. Next to this field sit `_offlineDb` and `_offlineDbSyncedWithoutChanges`, which are spelled correctly. The mismatch is the whole problem. Nothing is broken at runtime, but "servur" is a typo that leaks into a public surface and gets copied each time someone writes a new handler.

The typo lives in three layers. The first is this private field. The second is the `SyncBase` constructor parameter, which is handed straight to `new ConnectionHelper<T>(...)`. The third, and most visible, is the `ServurConnection` member on the connection helper. Handlers reach it as `Con.ServurConnection` to get `CurrentUserId`, `SessionId`, `Connection.DatabaseName`, `ContainerHandler`, `TagHandler`, `DataBindingHandler` and `RightHandler`. I'm renaming all three to `serverConnection` / `_serverConnection` / `ServerConnection`. Renaming only the private field would leave the helper's member misspelled, and the helper is the name people actually type in handlers, so that half-fix would not achieve much.

I could instead add a correctly named alias and mark `ServurConnection` obsolete, which would spare any outside callers from breaking. I'm choosing a straight rename. The helper and handlers all appear to be internal to the sync-to-server code, so an alias would only keep the typo alive. Before settling on that, I still need to confirm that nothing outside these namespaces, such as tests or other projects, uses `ServurConnection` or passes the constructor argument by name as `servurConnection:`. Named arguments would stop compiling on the parameter rename, so I'll grep for the literal string across the solution and not rely only on the IDE rename.

Every edit has to be a pure identifier swap. In `SyncBase`, deleted and changed `OmDataRight` lists are ordered so that rights whose `LegitimateId` equals the current server user come last. That relies on `OrderBy` being stable, and the comparison must stay exactly `x.LegitimateId == Con.ServerConnection.CurrentUserId`. In the saved-event handler, the logbook call still takes the session id, and unsupported event types are still only traced as a warning. The container-item handlers keep their timestamp checks against `LastOfflineChangeTime` and their warning texts word for word. `RepairDataBindings` and the data-right transfer keep querying the same handlers. No string literal contains "servur", so no trace message or log text changes.

Beyond the files already in hand, the connection helper class itself has to rename its property, and probably its backing field and constructor parameter too. Any remaining item handlers that touch `Con.ServurConnection` must follow along. A whole-solution search for "Servur" and "servur", case-insensitive, should come back empty at the end. Comments and XML docs need the same sweep, so the summary above the offline fields doesn't keep the old spelling.

There is no new behaviour to test. The compiler is the main check: a missed reference fails the build. Beyond that, the existing sync tests should pass unchanged, especially any that check `_processQueue` order, the data-right ordering that puts the current user's rights last, and `ServerDatabaseName` returning the session's database name. If a test builds `SyncBase` with a named argument, updating it is part of this work.